Internal-standard calibration is not applied. A compound whose curve is set to the ISTD method, with a reference standard compound, is quantified as if no standard were configured. Compounds using the internal-standard method need to be corrected against their standard so that reported concentrations are right.

Three places decide whether a curve goes through internal-standard handling: IsISTDMtd, and two methods below it that return null early. All three test for curve.MtdType == CalibMtdType.External, together with IsStd being false and StdCpd being set. That is backwards. A curve explicitly set to CalibMtdType.ISTD fails the check, so ISTD correction never runs for it. An External curve that happens to have a StdCpd left over would wrongly get the correction. The fix is to compare against CalibMtdType.ISTD in all three places. The IsStd and StdCpd conditions stay as they are: the standard compound itself is excluded, and so is any curve without a reference.

A test should set every curve to ISTD and mark A as the standard with B referencing A. It should then check that both rawCon values come out as the expected value of 10 times the dilution factor 2. It should also check that derived sums such as ConSum still add up.